When temperature control is stopped while a GoToTemperature call is still waiting to settle, the call never returns. It keeps polling even though the controller is Off and can never reach Settled. It only ends if the token is cancelled. A caller has to hang or guess. The wait should end promptly and report that the temperature did not settle, including the state it ended in.

GoToTemperature runs a task that first waits for the setpoint ramp. It then loops on ControlState != Settled, delaying RefreshTimeInMs each pass. The comment says it plainly: state Off does not end this loop. If someone calls StopTemperatureControl mid-settle, the state becomes Off and stays there, so the loop spins until cancellation. The fix is to loop only while IsTemperatureRamping, which I take to cover Ramping and Settling. After the loop, if the state is not Settled, I throw an InvalidOperationException whose message names the current state. A caller then sees "Off" rather than a generic failure.

The outer code does task.Wait(token), and a faulted task makes Wait throw an AggregateException. That would skip the existing rethrow of the first inner exception. So I catch AggregateException there and let the code below rethrow the inner one. That means the "GoToTemperature complete" log now runs even on failure. The test should run GoToTemperature on a background task and stop control during Settling. It should then assert that the call throws InvalidOperationException within a bounded wait and that the message mentions Off. I should probably check that IsTemperatureRamping is false for Settled and Off.